The correlation field can fail when one of its long-term signatures has no entry in the provider's requested long-term parameters. Computing the window size or starting the calculation should then just fall back quietly: a window of 1, or no calculation, instead of an error.

Right now GetWindowSize and StartCalculation both check for missing parameters by indexing CorrelationFieldProvider.RequestedLongtermParams with longtermSignatures[0] and longtermSignatures[1] and comparing the result to null. If RequestedLongtermParams is a standard dictionary, which seems likely, a signature that was never registered throws on lookup before the null check runs. The fallback paths only cover a key that is present with a null value. These two checks also repeat a lookup that the class already wraps in the LongtermParametersFrom and LongtermParametersTo properties.

I'll make both guards null-check those two properties instead. That way there is one place that decides how the parameters are found. I still need to look at how the properties resolve the lookup: they should return null for an absent key and not throw, or this change fixes nothing. The rest of GetWindowSize should read the parameters the same way. Tests should cover a signature with no entry, a signature present but null, and both present. The first two should give a window size of 1 and make StartCalculation return early.